Images downloaded into the local cache in the personal center can end up broken for good. If a download is cut off partway, or two downloads of the same URL run at once, the cache file can be left truncated or with both bodies mixed together. Because the file now exists, every later pass loads that damaged file instead of trying again. Only complete downloads should ever appear in the cache, and a failed download should leave nothing behind. This is needed in both places where images are cached this way.

Today HttpDownloadFile opens the cache path itself with FileMode.OpenOrCreate and FileShare.ReadWrite, so parallel downloads of one URL write into the same file. It copies the response in 1 KB chunks and swallows any IOException, assuming the file is already there. A read that breaks midway therefore leaves a partial file at path. The download task then calls ImageEnStack(img) unconditionally. The next pass sees File.Exists(cachedFile) and loads from the cache, so the damaged image sticks. OpenOrCreate also does not truncate, which probably lets an older, longer file keep its tail.

I'll have each call write to its own file, named from path plus Guid.NewGuid().ToString("N"), and call File.Move to path only after the copy loop ends. A reader then sees either nothing or a finished file. Switching to FileMode.Create would still mix concurrent writers and still leave a partial file on a broken read. A lock per path would need shared state across tasks. The catch block calls File.Delete on the private file, which covers a broken read. It also covers the case where another download already moved its file to path, because Move then throws an IOException and the losing copy is dropped. File.Delete does not throw when the private file was never created. Exceptions other than IOException still escape as before, and I'm not changing that here.

Once a failure leaves no file, the unconditional requeue would loop forever: requeue, still missing, download again. So ImageEnStack should only run when File.Exists(cachedFile) holds after the download. The other file has the same HttpDownloadFile and task pattern and needs the identical change, along with updated comments in both. A test should cover several cases. A stream that fails midway should leave neither path nor any private file, and the image should not be requeued. Two concurrent downloads of one URL should leave a single intact file at path and no leftovers. A successful download should requeue the image exactly once.